Animation frame arrays are written with an explicit size and an initializer, for example new int[4] { ... }. That duplicates the element count, so when frames are added or removed the stated length must also be kept in sync, or the code fails to compile. Frame lists should be editable without maintaining a separate count.

In the entity setup, idle and run are built from arrays written as new int[2] and new int[4], each with an initializer listing offsets from spriteI, which is info.spriteIndex * 10. Because of the explicit size, anyone who changes a frame sequence must also update the number. If the two disagree, the C# compiler rejects the code. The count is pure duplication, since the initializer already determines the length. I'll drop the size and write new int[] { ... }. The frames, frame counts, speeds and loop flags all stay exactly the same.

Collection expressions or params would be terser, but they might need a newer language version or a change to the Animation constructor. new int[] is the smallest change that compiles under any version. The static AnimationData fields (PLAYERIDLE, PLAYERRUN, PLAYERFISH, FIRETEST) use the same sized form, so I'll update them too for consistency. Behaviour shouldn't change, so a clean build is the main check.